The restore transformation code no longer compiles cleanly: bare references to the project's string resources in the transformers no longer resolve to the intended resource class. The build must work again, with the same localized error and warning messages shown to users.

Today this class builds its failure messages from the unqualified name Resources. The catch around the transform throws TransformFailed followed by the original exception. SQL error 262 logs PermissionDenied, clears m_AttachSuccessful and throws PermissionDenied. When the server cannot be reached, it formats SQLServerUnavailable with m_TempConnectionString. The simple name Resources probably no longer binds to the generated Properties resource class from inside the BackupRestorer.Transformations namespace, perhaps because another Resources type or namespace has become visible. That needs checking. I could add a using directive or an alias at the top of each file, but an alias can collide again. Writing Properties.Resources at each use site is explicit and is easy to apply the same way across files.

The other transformers need the same change for Transform5Failed, Transform5TrialFailed, CA_Upgrade and the exclusion-days warnings. TransformerChain needs it for its alarm descriptions. Any remaining bare Resources uses in the project still need a look. The message text and format arguments must stay exactly as they are. A test should check three things: the project builds, the message thrown for error 262 equals the PermissionDenied string, and the unavailable-server message still contains the connection string.